The helpers that build Sage document headers (F_DOCENTETE) for the 100C V3 version set many small-integer status and flag fields from bare integer literals. Examples are DO_Cloture, DO_Colisage, DO_Souche, DO_Regime, DO_Transaction, DO_Escompte and N_CatCompta. The same applies to IdMotifPerteDevis on the status/loss-reason result. Nothing shows at these sites that the targets are short fields. The helpers for the other Sage versions are being brought to the same explicit form, and this version should match them. Every value written to the header must stay exactly as it is today.

These methods fill a new header entity field by field. Most fields get fixed defaults: zero for DO_Cloture, DO_Imprim, DO_Reliquat, DO_Souche, DO_Transfere, DO_Ventile and DO_Attente, and one for DO_Colisage and DO_TypeColis. DO_Escompte is always 1. DO_Regime is 11 for the purchase delivery and invoice types and for a normal-provenance purchase invoice. The internal-document path also zeroes DO_Condition, DO_Expedit, DO_NbFacture, DO_Period, DO_Statut and N_CatCompta, or sets N_CatCompta to 1. All of these are written as plain int literals.

That compiles, because C# narrows constant ints to short implicitly. The problem is what a reader sees. Some lines in the same methods already cast, such as DO_Provenance from the provenance enum and DO_Transaction from TypeTransaction. The literal lines look like int assignments, so you cannot tell from the code which fields are Sage smallint columns. The V7, V8 and I7 helpers are being changed to cast every such literal to short. In V8 the cast is also needed where an int id like IdCategorieTarifaire or IdDevise goes into a short field. I want this file to read the same way, so all the version helpers can be compared line by line.

I am choosing explicit (short) casts at each assignment. I considered switching the literals to the SAGE enum values, the way V7 does for DO_Cloture and DO_Souche. That would change which constant the code names, and those enums would need checking against each value in this version. A cast keeps the exact number and only makes the type visible. The comments marking "Valeur SAGE SDK" and the regime note about the literal 11 stay where they are. The same treatment applies to IdMotifPerteDevis in the StatutMotifDevis built from a bare status id, which stays 0 when only a status is given.

Edge cases. A cast on a constant cannot overflow for these values, so no header value changes. I only cast fields that are short-typed, and I need to check each target against the entity before casting. Other fields assigned literals probably have other types and keep plain literals: DO_Ecart, DO_Cours, DO_TxEscompte, CO_NoCaissier, LI_No, DE_No, CO_No, DO_Devise and DO_Langue. DO_Tarif is set to 1 in the purchase path and to 0 in the internal and SaisieDuRealise paths, and I need to confirm its type before deciding those lines. The internal path sets DO_BLFact twice, and I should look at both assignments together rather than only one. DO_Heure is untouched, so it is still "000" plus the local HHmmss.

Other code has to change along with this file. The same header builders in the V7, V8 and I7_70 helpers get the same casts. In I7_70 the status check compares DO_Statut with the requested status through an explicit nullable-int cast. Any other version helpers that build F_DOCENTETE should probably get the same pass so the families stay aligned.

A test should build one header through each path (sales, purchase, stock, internal, and SaisieDuRealise versus the other internal types) and assert the exact field values. It should check DO_Colisage and DO_TypeColis at 1, DO_Escompte at 1, DO_Regime at 11 with DO_Transaction set from TypeTransaction.Achat for the purchase types, and the zeroed flags. It should also check that a status-only update produces IdMotifPerteDevis 0. The point is that the casts change nothing that reaches the database.